The photo documentation's sync status is spelled three different ways. The sync code casts the nested enSyncMode enum to int. The document and view code use T_StatusSync, which comes through using directives for UIReplacement and XMLWebServerResult. Each file can drift from the others, which risks a mismatch in how an entry counts as synced, failed or pending. The status should be defined once, on the photo-doc item itself, and used the same way everywhere.

Today the error-handling helper ChangeFehlermeldung compares m_XmlStatusSync.Value against (int)XmlElement_FotoDokuItem.enSyncMode.Fehler and then sets it to that value. The success path clears m_XmlSyncFehlermeldung and sets the status to (int)enSyncMode.Ok. The doc's not-synced counter tests against (int)T_StatusSync.erfolgreich instead. The view's SaveItem resets an error to (int)T_StatusSync.nichtErfolgreich. So two enum types decide the same stored integer. Nothing in the code ties their numbers together, and I want to stop relying on them lining up. I'll give XmlElement_FotoDokuItem named status values: StatusSync_Ok, StatusSync_Error and StatusSync_Pending. Every reader and writer will use those, and the casts go away.

In this file that means replacing the enSyncMode uses in ChangeFehlermeldung and the success path. I'll also drop the using for PelbeRen.FotoDoku.XMLWebServerResult, which should no longer be needed here. In the DocView files the T_StatusSync uses switch to the item values and the UIReplacement usings go. There, dropping the using also means qualifying Base.CInfoUeberNochNichtSynchronisiert fully as PelbeRen.Base, since the short form may no longer resolve.

ChangeFehlermeldung should still return false when the status is already Error with the same message, and true otherwise. A test should pin that down, and that a successful sync leaves an empty message with status Ok. It should also check that GetCountNotSync counts every item whose status is not Ok, including pending ones.